The publish test is flaky. Its subscriber collects every event the Publisher raises, and Manager's own background threads also publish. So an unrelated event can be taken first and make the same-instance assertions fail. The test should check only the two events it publishes itself.

Right now the subscriber in Published_event_reaches_subscriber_at_once_or_on_a_new_task adds every BaseEventArgs it sees to the BlockingCollection. The test publishes a LoadSettingsResultEvent synchronously and takes it with a zero timeout. It then publishes a SendFeedbackResponseEvent with new_task: true and takes that with a 5000 ms timeout. Both are checked with Assert.Same. Manager probably runs threads of its own that publish as well, and other tests, like the robot settings one that now adds a serial-port device, likely start that traffic. Any such event that arrives first gets taken in place of ours, and Assert.Same fails.

I could filter by type, but Manager itself can raise a LoadSettingsResultEvent. So I'll create both instances before subscribing and keep only events that are reference-equal to them. The test should still assert that the first event arrives immediately and the second arrives within the timeout. The filter must not hide a missing delivery.